Timing a named section more than once breaks the nesting of other timers. Starting or restarting a name that already exists does not put it on the call stack, but its Stop still pops one entry. Repeated Start/Stop pairs therefore remove a parent from the stack, and later new trackers end up attached to the wrong parent. Every Start or Restart should balance with its Stop, whether or not the name is new.

Right now Start and Restart look up `parentTracker` from the top of `callStack`. They then either create a new Tracker linked to that parent or fetch the existing one from `dictionary`. Judging by the old comment, only the newly created branch pushes onto the stack. The branch for an existing tracker just assigns `tracker = dictionary[reference]` and never pushes. The old comment also says Stop always pops. The second and later Start/Stop pair for a name therefore pops whatever sits below it, usually its parent. The stack drifts, and `callStack.Peek()` gives newly created trackers the wrong parent.

The fix is to push the existing tracker in the else branch of both Start and Restart, so every call pushes exactly once. I am not re-linking the parent on reuse. The parent stays fixed at creation, as the existing comments promise, and changing that would reshape reports. Stop can keep popping unconditionally. I still need to check whether an unmatched or doubled Start, which StartTimer ignores while running, now leaves an extra entry that some Stop must consume.

A test should start and stop a child twice under one parent, then create a new child and assert its parent. It should also check that the stack is empty after balanced calls, for Start and for Restart alike.